Nothing checks how the agent's Event Hub reader handles an incoming diagnostic-log event. We need to know two things. First, a Logic Apps run event is stored in the agent database through WorkflowRunRecords_Insert, and it is checkpointed only after it has been stored. If storing fails, the failure is logged with the event's sequence number and the event is not checkpointed, so it will be read again. Second, FunctionAppLogs events are checkpointed without being stored. The tests must work against the real running agent, without a live Event Hub or a reachable database.

The test fixture starts the agent the way it really runs. It invokes the entry point of `Gallerel.Agent.AzureLogicApps.Program` on a background thread, passing a content root, a free local port and the application name. It then talks to the agent through an `HttpClient` and reads the Serilog `LogFile`. The existing test already uses that log to prove a background service failed against the unreachable database. It looks for the `SqlException` and `ResourcesBackgroundService.DoWorkAsync` in the text. So far no test can reach anything inside the agent's container, because `Program` builds and runs its host on its own.

To test the Event Hub path I need the actual `EventHubBackgroundService` instance the host registered, and I need to call its `ProcessEventHandler` myself. There is no live hub to feed it. A separate test host with hand-wired services would not run the agent's real registrations, so I'd rather tap into the real host. `Microsoft.Extensions.Hosting` raises a "HostBuilt" diagnostic event with the built `IHost`, so I subscribe to `DiagnosticListener.AllListeners` before the thread starts. That subscription is process-wide, so another fixture's host could fire the same event. I therefore keep a host only when its `IHostEnvironment.ContentRootPath`, with any trailing slash trimmed, equals our root. The property is set from the agent's thread, so the tests poll for it, up to 120 tries of 500 ms, before using it.

`ProcessEventHandler` has to be callable from the test project, so it probably needs to be public on the service. The test project also needs the Event Hubs package and the DI/hosting abstractions. Resolving through `GetServices<IHostedService>().OfType<EventHubBackgroundService>().Single()` relies on the service being registered once as a hosted service, which is worth confirming. Calling the handler directly doesn't require any processor to be started. That suits us, because with no configured hub none will be.

The event comes from `EventHubsModelFactory`: a partition context and an `EventData` with sequence number 7. The handler gets a `ProcessEventArgs` whose checkpoint delegate just flips a flag. That flag is what the tests assert about checkpointing. Because the database address is a closed port, storing a WorkflowRuntime record fails at connect. I then wait for "Failed to store event 7" in the log. I also check that the stack mentions `WorkflowRunRecordsDataAccess.InsertAsync` and `EventHubBackgroundService.ProcessEventHandler`, which proves the store went through the insert. Finally I check that the flag stayed false, so a failed store must not checkpoint.

Reading the log needs care. Serilog keeps the file open, so I open it with `FileShare.ReadWrite | FileShare.Delete` and poll up to 120 times at 500 ms until the text appears. This becomes a helper on the fixture so other tests can use it too. The log is shared across the class's tests, so the awaited text should be specific. That is why it includes the sequence number rather than a generic failure message.

The second test sends a body whose only record has category FunctionAppLogs. It asserts that the handler checkpoints. The database is unreachable, so a true result can only mean the handler skipped storing that record. A different path would have failed at connect and never checkpointed. Together the two tests fix the rule that storage comes before checkpointing, and that irrelevant log categories are acknowledged without being stored.